When a new project file is created under Mono on a non-Windows system, its path is built with a hard-coded backslash. The recent-file list then holds a path that is not the file's real location. The created path should use the system's own separator.

In the new-file branch, strProjectName is built with IIf. It checks whether txtPath.Text already ends with a backslash and appends one if not, then adds TextEdit1.Text and ".XAJS". On Windows that gives "D:\Work\Tower.XAJS". Under Mono on a Unix-like system, a path such as "/home/u/Work" becomes "/home/u/Work\Tower.XAJS". The backslash is an ordinary filename character there, so the stored name does not match the file's real path. The value then goes into the recent-file list.

IO.Path.Combine uses the platform separator and skips adding one when the directory already ends in a separator, so it replaces the IIf. One edge case: if txtPath.Text is empty, Combine returns just the file name where the old code gave a leading "\". Other places that glue paths with "\" probably need a look too. A test should check the combined result with and without a trailing separator.